The clinic side has no working way to manage expense categories and expenses, supplier companies and their money transactions, or loyalty point rates per operation category. The new services for these areas are registered, but nothing converts between their stored records and the view models the API sends and receives. Expenses, supplier accounts and loyalty rates should round-trip through the API like the existing clinic features.

The AutoMapper profile in the ClinicModel namespace maps clinic entities such as Clinic, ClinicBank and ClinicMoneyTransaction to their view models, most with ReverseMap. The services being wired up for ExpenseSection, SupplierSection and LoyaltySection probably go through the same base business service, which relies on IMapper. For example, ISupplierCompanyService extends IBaseBusinessService<SupplierCompany, SupplierCompanyViewModel>. Without entries in this profile, those mappings would fail at runtime. So I add two-way maps for ExpenseCategory, Expense, SupplierCompany, SupplierMoneyTransaction and LoyaltyOperationCategoryRate, plus the using directives for both the entity and view-model namespaces.

I keep them in this profile instead of adding a new Profile class, so registration stays in one place. Supplier and SupplierBankCheck get no map yet, because their view models hold only an id and a Code, so a full map would map almost nothing. The view-model ids are nullable while the entity ids are plain ints, which AutoMapper handles. A test should call AssertConfigurationIsValid or round-trip each pair, checking that names, money values and ids survive in both directions.